In the battle command menu class, a private string field named `statusdown` holds the skill ID that plays when a character cannot act, such as "TURN-FALLING" or "TURN-SLEEPING". Its name is the same as the `bm.commandchar.statusdown` status array, which makes the logic hard to read and easy to misread. The field should get a name that says what it holds. Behaviour must not change.

Today menucommand stores the string in a private field called `statusdown`. It is set when `bm.commandchar.statusdown[2]` (incapacitated) or `statusdown[3]` (asleep) is nonzero. `commandCantaction` later reads it and passes it to `gm.getFindSkillData` to get the motion skill. The field and the character's status array share a name, so in the same block `statusdown` means an int array in one place and a skill ID string in the next. That is the confusion I want to remove. The field only ever carries a skill ID, so I'll rename it `statusskillid` to match how it is used.

This is a pure rename. It is private, so only the declaration, the two assignments, and the lookup in `commandCantaction` need to change. The member array on `bm.commandchar` keeps its name. The confuse branch should also get a quick look in case it uses this field. For testing, the falling and sleeping paths should still resolve the same skill data as before.